The file watcher does not work properly when run under Mono on Linux. Watching the root "/" fails because some folders under it, such as /proc, cannot be read. Changes inside the database folder are not excluded, because its path uses Windows separators. The temp folder is never found, because the environment variable lookup depends on case. The watcher should run cleanly on both Windows and Mono.

Right now drive enumeration takes each ready fixed drive and adds its root directory to drivePaths. On Linux that root is "/". Mono probably watches a tree by putting a watch on every folder, so a single watcher on "/" walks into /proc and other unreadable places and breaks. When the root is "/", I add each top-level directory from Directory.GetDirectories("/") on its own and skip the root entry. That keeps the reachable folders watched while an unreadable one like /proc can fail without taking down the whole watch. Other roots keep working as they do now. The watchers are probably set up per path further on, and I still need to check that a failure on one path is handled and does not abort the rest. Files that sit directly in "/" are no longer covered, and I accept that.

The exclusion check compares filePath against GetDataBaseFolderPath(). That path probably contains backslashes, so on Mono it never matches a real path. I map '\\' to Path.DirectorySeparatorChar in the comparison, which changes nothing on Windows. For the temp path, Environment.GetEnvironmentVariable("tmp") only finds TMP on Windows, where names are case-insensitive. Path.GetTempPath() reads TMP the way Windows does and also works elsewhere, so I use it.

Tests should check that under "/" each top directory appears in drivePaths and "/" itself does not. They should also check that a database path with backslashes still excludes the matching native path, and that the temp path is excluded on both platforms.